Several UI test classes each carry their own copies of the same helpers: finding the logged-in player's account in the server store, sending a session-authenticated command to the server, and reading an answer's error code. Sharing one version would keep the tests consistent and make fixes happen once.

In this test class, Me looks up the logged-in player's account via Singleton<AppManager>.Instance.userInfo.user_oid in game.Host.Server.Store. Call builds a command JObject with CMD, user_oid and the session key from account_tbl, then sends it through game.Host.Server.Call. ErrorCode reads res_result.err_code. The other test classes define near-identical copies, some keyed on a Server and Account instead of a Game. Now that the shared Game fixture exposes static Me, Call(Server, Account, …) and ErrorCode, I delete the local Me and ErrorCode and import Game's statics with a using static directive. That lets existing call sites compile without edits.

I keep the private Call(Game, string, JObject) as a thin wrapper over Game.Call(game.Host.Server, Me(game), …). This file's tests pass a Game, and the wrapper is cheaper than rewriting every call site. The wrapper's overload differs from Game's in parameter types, so it should resolve cleanly, but I'll confirm that. Behaviour must stay the same, including mutating a passed args object. The existing tests are enough to confirm it.